The game needs to tell the player when a running quest is about to finish, for example through a local notification. Today the quest manager cannot report how long until the soonest running quest completes, or which quest that is. That information should be available.

QuestManager already handles individual quests. It works out remaining time through the quest's entity template and its QuestComponent, and it adjusts StartTime when a quest is finished early. Nothing answers the aggregate question "which active quest ends first, and when", and that is what a notification scheduler needs. A LocalNotifManager is being registered on ServiceLocator alongside the other managers. It probably wants two things: a delay in seconds to schedule against, and a name to show. So I plan two public accessors that share one private scan over GameState.Player.Quests.

The scan skips entries whose Quest is null or whose remaining time is not positive, so finished quests don't yield a zero delay. It keeps the entry with the smallest remaining time. With nothing running, the accessors return 0 and an empty string, and the caller can treat those as "nothing to schedule". Remaining time is looked up again for each comparison. That is simple, and the quest list is small.

Tests should cover an empty or all-finished quest list, a list with several running quests where the shortest one is picked, and a quest with a null Quest being ignored.